The MiCuenta tests register the client and log in by calling the web service directly instead of driving the real registration and server login forms. They should use the shared form-driven helpers. That requires MiCuentaTests' own background dialog answerer not to race with Dialogos while those helpers run.

Right now MiCuentaTests carries private Registrar and IniciarSesion helpers. These rebuild what RegistroCliente and LoginServidor do by calling ServicioVentas and decompressing through reflection, so the forms themselves are never exercised. I want them to call the InicioTests helpers, which drive the forms through Dialogos.Responder. The catch is that MiCuentaTests runs its own timer-driven answerer, whose Atender picks the topmost visible modal form. Once the real forms run, that answerer would grab message boxes that Dialogos is supposed to answer and count.

Dialogos needs to say when it is in charge. I'll add a static Ejecutando flag that is set just before accion() runs and cleared in the finally block, so an exception inside the action still resets it. Atender then returns early while the flag is set. A static flag works because both timers tick on the UI thread. A test should check that the registration and login messages reach Dialogos and that the answerer in MiCuentaTests does not consume them.